On the LNG regas onshore sheet, clicking a link row such as the inspection cost link does nothing. These link cells have no text of their own. Their label comes from the hyperlink cell type of their named style. Clicking such a link, or the empty cells to its right, should open its section as other links do.

In spread_MouseUp I take the active cell and walk left while the cell's Text is empty, so that a click on the blank cells after a link still finds the link. A link whose label lives only in its HyperLinkCellType has an empty Text, so the walk steps past it. It probably ends at column 0 or at some other cell, and the section never opens. The fix is to stop the walk on any cell whose CellType is HyperLinkCellType, as well as on any cell with text. I keep the walk itself rather than reading the type's label into Text, because the sheet's look should stay as it is. The loop still stops at column 0 either way.

The Opex export has to change too. A plain copy of a valueless link loses the label, so it should put the cell type's Text into the value. A test should load an LNG regas onshore sheet and find the row styled btnInspectionCost. Clicking column 2 of that row should show the row named by the Tag in column 0 and hide the link row.